For the fixed-settle-day payment type (case "2"), the computed pay date string is not zero-padded, unlike the "yyyy-MM-dd" form used elsewhere. When the settle day exceeds the month's length, e.g. 31 in a 30-day month, it names a date that does not exist. The pay date should always be a real date in "yyyy-MM-dd" form, using the month's last day when needed.

In case "2" the pay date is glued together from Year, Month and settleDay with ToString and "-". That yields text like "2024-3-5" instead of the "yyyy-MM-dd" the other branches produce. It also accepts any settleDay, so a setting of 31 gives "2024-4-31" or "2024-2-31". Those strings will either fail to parse or be stored as nonsense further down. The choice between this month and next month, based on settleDay > DateTime.Today.Day, is correct and I keep it.

Formatting the pieces with padding would fix the look but not the invalid days. So I build a real DateTime and format it with "yyyy-MM-dd", like the other branches do. I clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month. The next-month path uses Today.AddMonths(1), so December rolls into January correctly. Tests should cover:
- settle day 31 in a 30-day month
- February in leap and non-leap years
- settle day equal to today, which goes to next month
- a December rollover
- a single-digit month or day, to check the padding